When the reader reports that an error has been resolved, the application waits for the reader to become enabled again, and that wait freezes the main window until it ends. The window should stay responsive during the wait. Once the reader is enabled, the last scheme the user had should come back as before.

The handling of the ReaderErrorResolved event probably waits for the reader to reach the enabled state on the UI thread. Nothing else on the window can run until the reader comes back, so the window hangs for that whole time. The fix I want is to move the wait onto a background task. Only the follow-up work that touches controls is marshalled back to the UI thread. That follow-up is re-enabling the reader and showing the last user scheme. Sleeping less or polling on the UI thread would still block it between polls, so that is not enough. I need to check what else runs in the same handler path and keep the order as it is: wait for enabled, then restore the scheme.

The test for F6 should pin down two things. First, show "Magstripe" and store it as LastUserScheme, disable the reader, then raise the resolved event. A trivial Ui call made shortly afterwards must return within a second. Second, the reader must end up enabled with "Magstripe" active again. This covers both the responsiveness and the scheme restore.